Two bugs in GamePlayController need fixing. First, after a vehicle is deselected it keeps being held at full reverse input forever, even after the player selects a vehicle again. Second, losing a level shows the level-complete panel and can advance the unlock point, so a failed level unlocks progress. A lost level should end the way running out of fuel does: show the fail screen, pause the game and unlock nothing.

DisSelectingVehicle calls InvokeRepeating on "Stoppingehicle" every 0.1 s, and nothing in the class ever cancels it. Once a vehicle is left, the repeating call keeps forcing reverse input, including on a vehicle the player takes later. The fitting place to stop it is SelectingVehicle, which every selection goes through, so it should cancel "Stoppingehicle" before doing anything else. I keep the odd method name as it is, since the string must match it exactly. Cancelling when nothing is scheduled does no harm, so a first selection is fine.

GameOver currently invokes FinalGameComplete after 1 s, so a loss reaches the complete path. Instead I'll make it do what the out-of-fuel path does: send ShowGameFaillScreenAddNonStatic to the AdInitializer object and set Time.timeScale near zero. I should confirm that OutOfFuel really does exactly that. Tests should check three things. After deselecting and then reselecting, no reverse input is applied any more. A game over never shows the complete panel. A game over leaves the stored unlock value unchanged.